The log cabin settings form names the unit type of its numeric boxes with the old lowercase DoubleEdit spellings, `distance`, `angle` and `nothing`. Other forms are moving to one uppercase naming for measure types, starting with the distance box on the general form.

This form should use the same names so the designer code reads the same across the project. Nothing a user sees may change:
- Lengths still follow the chosen length unit.
- Angles still convert between degrees and the internal unit.
- Machine speed and tool number stay plain numbers with no unit.

Today each `DoubleEdit` box on this form gets its `MeasureTyp` in `InitializeComponent`. The length-like boxes use `eMeasureTyp.distance`: rabbet, both offsets, length, seal depth and width, Tiroler lap length, both chamfers and the three Tiroler frame boxes. The angle boxes use `eMeasureTyp.angle`: under, above and lap pitch. The two machine boxes, speed and tool, use `eMeasureTyp.nothing`.

Inside the control, `distance` picks its factor and unit label from `mLengthUnit`. `angle` goes through the degree conversion. `nothing` shares the plain `mValue * mMeasureFactor` path with `distance`, but gets no unit-driven factor of its own.

The need is purely about naming. The `eMeasureTyp` enum in DoubleEdit is gaining a broad set of alias members, and the uppercase ones line up one-to-one with what this form needs: `LENGTH = distance`, `ANGLE = angle` and `FLOAT = nothing`. Because they are aliases with the same underlying value, swapping the names in this form changes only the source spelling. The switch statements in `dValue` and the unit-string method compare against the value, so they treat the boxes exactly as before.

The enum also gains real new members, `mm`, `cm` and `Meter`, which would be tempting for boxes that are clearly millimetre quantities. I am deliberately not using them. Those three branches pin `mMeasureFactor` to a fixed 0.1, 1.0 or 100.0 and return a fixed label. That would make these boxes ignore the user's chosen length unit, which is a behaviour change this task must avoid. `LENGTH` keeps the `distance` path, and with it the `mLengthUnit` switch.

For speed and tool, `FLOAT` is the right pick rather than something like `Number` or `Int`. Those map to `piece`, which is a different value and could format or convert differently; `FLOAT` stays on `nothing`.

The edges I care about are these:
- **Designer round-tripping.** When the form is reopened and saved in the designer, it writes the enum value by name. With many aliases sharing one value, it may pick a different alias than the one I wrote. That is worth a look, and probably means hand-checking after any designer save.
- **Resources.** `ApplyResources` is called before the `MeasureTyp` assignment on each box and only touches its resource keys. Nothing in the resources should depend on the enum name, but I still want to confirm no resx entry stores a `MeasureTyp` by name.
- **Event handlers.** They are untouched, including the speed and tool boxes wired to `Leave` through handlers named `_TextChanged`.

Alongside this form, the general form's `boxDistance` gets the same rename, and other forms probably need the same sweep. Any other place that sets or compares `eMeasureTyp` by the old names keeps compiling, because the canonical members still exist. Only consistency pushes me to convert them.

A test should show that this form's behaviour is unchanged:
- Every length box still has the same underlying `MeasureTyp` value as `distance`, and reports the unit label for the current `mLengthUnit`.
- Setting and reading `dValue` round-trips through the same factor.
- The angle boxes still convert degrees the same way.
- Speed and tool still hold the same value as `nothing` and return their numbers unscaled by any length unit.

Comparing the integer values of the enum before and after is the simplest check.